Once a field's label menu hides a field such as the breed's weight, the entry form rebuilds itself. After that rebuild, its Save, New, Modify and Delete buttons can end up out of sight in the bottom bar, so a new record can no longer be added from it. The rebuilt form should keep working: its buttons should be visible inside their bar, and it should be able to save a new breed.

The test MenuDeCampo in this file already checks that after Field > InsertVisible the rebuilt form has no weight entry, still shows "Siames", and has exactly one ___TAB and one ___bottomBar. It never checks whether the rebuilt form can still be used. The rebuild in the runtime control probably carries the old bottom bar's buttons over into the new bar, and GetBottomBar gives no width to buttons made before it runs. So they can sit outside the bar's client area even though the bar count looks right. The fix belongs in the rebuild itself: drop the old buttons with the old bar so the new bar makes its own.

The test has to pin this down from the user's side. First, each of SaveButton, AddButton, UpdateButton and DeleteButton must be Visible, and its Bounds must fall within its Parent's ClientRectangle. Then a real save must go through. The form may still be in edit mode from before the rebuild, so I click UpdateButton to cancel that edit, then AddButton, type "Persa" as the name, and click Save. The Razas table should then count 2 rows, and the existing reopen-the-file check follows as before.